The diagram's central class no longer matches the rest of the project. It refers to type, exception, method and dialog names that the graphic object classes and the editor no longer use. The editor also expects members on it that it does not provide: tool and selection state, preview handling and a way to drop the selection. As a result the project does not build. The class should agree with the names the other files use and offer the members the editor needs, with unchanged drawing, loading, undo and export behaviour, so the editor compiles and runs.

Right now this class is written against an older vocabulary. The mode is a `DiagramMode`, the resize state is a `ResizeHandle`, and the `Overlays` list holds `OverlayGraphic`. Broken invariants throw `DataStructureCorruptedException`, and the loader throws `IdMismatchException` and `UnknownObjectTypeException`. Object trees are copied with `clone` and built with `addSubobject`. Hit-testing goes through `getObjectAt`, and the properties dialog is `DsdPropertiesDialog`. Meanwhile `ViewportGraphic` exposes `Overlays` as `List<Primitive>` and `SignalLines`, and `ViewportGraphic`, `SignalGraphic` and `DiagramColumnGraphic` override `Clone(bool)` and call `addSubObject`. None of the old names resolve against that, so the file cannot compile.

I want the names fixed in this file rather than compatibility shims added in the other classes. The enum becomes `EditorMode` and the resize position becomes `Positions`. The overlay list becomes `List<Primitive>`, matching what the viewport actually returns. Corruption is signalled with `DsdAbortException`. Both loader failures, the ID parent mismatch and the unknown object index, become `DsdFormatException`, because both mean the stored data is malformed. Forwarding methods or per-file `using` aliases would leave two names for one thing and only postpone the cleanup. The public entry points the editor calls also take the editor's names. These include the menu starters `addTextboxClicked`, `addLineClicked`, `addNodeClicked` and `addSignalElementsClicked`, plus `getSelectedMode`, `isUndoPossible`, `isRedoPossible`, `isRowSelected`, `moveRow` and `copyDiagram`.

The editor also needs state this class does not yet hold. I am adding `PreviewPrimitives`, defaulting to true, and `PreviewExists`, which is simply `viewport != null`. I am adding `RemovePreview` and the flags `CurveDrawing` and `SignalLineInProgress`. I am also adding `deselect`, which just sets `SelectedObject` to null, and the public `showObjectsOutsideDrawingArea` and `isDblClick` flags, both defaulting to false. These are plain backing fields. I keep them that simple on purpose, so the editor and graphic objects drive the behaviour and this class only stores it.

The exception types need care. The `SignalLines` and `Overlays` getters throw when there is no viewport, and many handlers catch exactly that type and return or show the "data structure is corrupted" message. The thrown type and every caught type must change together, or a missing viewport escapes as an unhandled exception. `RemovePreview` checks `viewport` before touching `Overlays`, so it never reaches that throw. In the loader, one mismatch check sits inside a bare `catch`, so that case still gets swallowed as before. Where the new format exception propagates to callers, they probably expected the old types and still need a look. A search-and-replace of the word "Position" also crept into two comments (about textbox `Position` values), which should be tidied back.

Beyond this file, `EditorMode`, `Positions`, `DsdAbortException`, `DsdFormatException` and `Dlg4FunctionalDiagram` must exist with the same members and constructor arguments the old types had. That includes `EditorMode.Move`, `Resize`, `AddTextbox`, `DrawSignalLine`, `DrawDiagramCurve`, `AddSignal`, `TransferFormat` and `Select`. `FindClickedObject` must exist on `GraphicObject` and the viewport. The menu handlers in the main form and anything reading the renamed properties probably still call the old names and need updating too.

Tests should start with a clean build. After that, Escape should return the mode to `Select` with no selection. An unhandled left release in `Move` should reset to `Select` and zero the drag start. Undo and redo availability should track the lists. Loading a file with a conflicting parent ID should raise `DsdFormatException`. `RemovePreview` and `PreviewExists` should behave without a viewport, and the new flags should have the defaults above. Export through `copyDiagram` should still restore the previous mode and selection.